The test fixture's teardown always signs out through a new AuthenticationService. When a test ends before anyone has signed in, there is no session to clear on Android, and teardown can fail or misbehave. Teardown should sign out only when a session exists, then still drop the device.

Right now DisposeAsync waits for the screen to go idle or for the timeout. It answers any open dialogs with their last choice, then calls ClearAsync on a fresh AuthenticationService and deletes the device directory. Clearing unconditionally assumes a session exists. Tests that never reach sign-in hit the Android service with nothing to clear, and that is probably where teardown breaks. It may also stop the device directory from being removed.

I'll make the sign-out conditional. I check whether a ConnectionContext is stored under the "Token" key, read through the IStorageService resolved from Mvx, which needs a using for the Storage namespace. That key is my assumption for where the app keeps its session, and I still need to confirm it against the authentication code. I prefer this to wrapping ClearAsync in a try/catch, because a catch would also hide real sign-out failures. A test should pin two cases: a fixture disposed with no sign-in finishes cleanly and removes the device folder, and a signed-in run still leaves the next app signed out.